Saving a GL advice fails when a line's row description contains an apostrophe, for example "Director's fee". Detail inserts and the edit and update paths all reject the statement, so users cannot post or change such vouchers. Separately, subledger rows hold debit, credit, exchange-rate and foreign-currency amounts that are slightly off from what was entered, because those values lose precision on the way into the database. Descriptions should be stored exactly as typed. Subledger amounts should match the voucher detail amounts to the last digit, since small differences break reconciliation between the two.

Every write path in this service builds its SQL by string concatenation. In the detail insert, the row description is read from the DataRow with `row["ROW_DESCRIPTION"].ToString()` and placed directly between single quotes. The three stored-procedure call builders near lines 1329, 1387 and 1506 do the same with `record.ROW_DESCRIPTION`. A description with an apostrophe ends the literal early. The remaining text then becomes stray SQL, and the statement fails. Free-text descriptions are where apostrophes show up in real use, which is why this field is the one users hit.

The smallest fix that fits the existing style is to double embedded single quotes before the value goes into the literal. Converting every builder to parameterized commands is the cleaner long-term direction. `DB.ExecuteDML` already receives a `command`, so parameters could probably be attached to it. But that would mean rewriting four large statements, including the stored-procedure call strings, and re-checking argument order against each procedure. I'll keep the concatenation and route the description through one small `EscapeSql` helper. If the class doesn't already have one, I'll add it in this file.

The helper needs one edge case handled carefully. The DataRow path passes an object, not a string, so the helper has to accept an object or have an overload. It must map null and DBNull to an empty string rather than throw. The edit paths pass `record.ROW_DESCRIPTION`, which may be null. Today concatenation turns null into an empty literal. The comment at the first call site says the column is non-nullable in the procedure, so the helper must keep producing an empty string rather than the text "null" or an exception. Replacing `'` with `''` is enough for the quoting in use here.

The subledger insert is the second problem. It parses DEBIT_BASE_CURR, CREDIT_BASE_CURR, EXCHANGE_RATE, CREDIT_FOREIGN_CURR and DEBIT_FOREIGN_CURR with `float.Parse`, then concatenates the resulting float. A float keeps only about seven significant digits. Large amounts or exchange rates with many decimals get rounded when converted back to text, and can even come out in exponent form. The detail insert just above already uses `decimal.Parse` for the same columns. So switching the subledger insert to `decimal.Parse` is simply making the two paths agree. Decimal keeps the entered scale and is the natural type for money, so I prefer it to double. The order of the values stays as it is: credit foreign before debit foreign. Only the parse type changes.

Nothing outside this file should need to change. The helper is private to the service, and the statements keep their shape and column order. It is still worth checking that the stored procedures behind the edit and update paths take the description as a plain string and don't re-quote it themselves, which would double the apostrophes.

For tests, I'd save a voucher whose detail row description contains one or more apostrophes. Then I'd read it back and confirm the text is unchanged, once through the insert path and once through each edit and update path. A null or empty description should still save as empty. On the subledger side, enter an amount with more than seven significant digits and an exchange rate with several decimals, and assert the stored subledger values equal the detail values exactly.